The states view has rename, delete and move commands, but there is no way to add a new state to the model from the command table. Users need to be able to add each kind of state from there: discrete, integer, boolean, date/time, level, continuous, list, string, list reference, stock reservation reference, stock quant reference, reference, element reference and object reference. These commands should be enabled only when the states view is active, and each new state should go into the model through that view.

Today the work-schedule section of the command table registers RenameProperty, DeleteProperty, RenameState, DeleteState and the move-state commands. It has no add-state commands. Elsewhere, CreateDataItem passes its factory to ExecuteEditCommand, which is a generic route and not tied to the states view. I want every add-state command to be enabled by SetStatesViewEnabled. I also want CreateDataItem to call GetStatesViewController()?.AddNewState(factory), so a state is added only when the states view is active and nothing happens otherwise.

The eleven simple kinds differ only in which factory they build. Eleven near-identical handlers would be wasteful, so I loop over the commands in one array and register them all with a single AddModelState handler. That handler switches on state.GetCommand() to pick the factory: the continuous command maps to LevelWithAccelerationStateFactory. Anything not listed falls through to an ObjectCreationRequest for StockQuantDefinition. That fallback is why the array and the switch must stay in step. A command added to the array but not to the switch would quietly create a stock quant reference. AddReferenceState reuses ApplyNewItem. The element reference and object reference commands have no execute handler. They provide value items through GetElementTypeItems and GetObjectAndLinkItems, probably as drop-down choices, and the chosen item reaches CreateDataItem through the existing ObjectCreationRequest path.

Tests should check three things. Each simple add command creates the right state type. The stock quant command resolves its definition from the active model. All add commands are disabled, and do nothing, when the states view is not active.